The default UI descriptor setup for `ItemResourceRecord` decides which fields to show differently from every other record type. Its sibling records, such as the project resource and attachment records, skip only fields whose storage type is a nested record. This one instead checks each field against the `PENDING` storage type. The storage-type enum is now being standardised across the codebase, so this odd check no longer fits. The item resource record should follow the same rule as the others: add a UI descriptor for every field except those stored as a nested record.

Right now `initializeDefaultRuid` for `ItemResourceRecord` first calls `EntityRecord.initializeDefaultRuid`. It then walks `FMD_ITEM_ID`, `FMD_RESOURCE_TYPE`, `FMD_RESOURCE_NAME`, `FMD_DOC_ID` and `FMD_DOC_REV`. For each one whose `ValueStorageType` is not `FieldValueStorageType.PENDING`, it builds a descriptor with `setupFieldUIDescriptor` at the next index, marks it editable and appends it. That exclusion test is the odd one out. The project resource record and both attachment record classes all exclude on the record storage type, because a nested record is not something a default editor should render as a plain field.

The enum is being normalised to upper-case, unprefixed member names. The old variants `RECORDS`, `Record`, `Guid` and `FIELD_VALUE_GUID` become `RECORD`, `RECORD`, `GUID` and `GUID`. I am aligning this file with the convention at the same time: each of the five guards here will compare against `RECORD`. I could keep `PENDING` and only rename it if needed. But it does not match what the sibling classes express, and I can't see a reason for an item resource to hide "pending" fields and nothing else. Consistency with the other records is the better basis. Whether `PENDING` still exists as a member after the rename needs a look. If it is gone, this file would not compile anyway.

For these particular fields the visible result probably doesn't change, since their metadata is likely declared as GUID or string rather than record or pending. I should confirm the types in this class's `initializeRecordMetadata`. The index counter `nFields` and the `ReadOnly = false` setting stay as they are. Any other references to the old enum names across the project still need checking so everything builds together.

A test should build the default ruid for `ItemResourceRecord` and assert that all five fields get descriptors. They should sit at consecutive indices after the base `EntityRecord` descriptors and be editable. A second case should set one field's storage type to `RECORD` and check that it is skipped and the later indices close the gap.